In the active-skill attribute damage calculation, the defender-side attribute index is held in a local named attriNo2. The name suggests a second attacker-side index alongside attriNo, which makes the block hard to read. It should have a name that says it is the attribute taken from the defence data entry, with no change in behaviour.

Right now the code reads the attacker's skill attribute through attriNo. It then pulls a second index from atk.units[0].work.com.defDataList[effIndex].defData[defIndex].attri into attriNo2. That value goes to com.asdAttri and is used to read def.attribute for UnitAttributeVal. It is also printed in a debug log. Next to attriNo, the "2" suffix looks like a counter and not a meaning, so a reader could take it for a second attacker index. It is really the attribute of the defence entry being hit, so I'm renaming it attri to match the field it comes from.

This is a pure rename inside one scope. The assignment to com.asdAttri, the def.attribute lookup and the log message all switch to the new name. The log text keeps the same format and prints the same values. I need to check that no other local called attri already exists in this method, since a clash there would fail to compile. Nothing outside the method refers to a local, so no other file has to change. A test only needs to confirm that UnitAttributeVal and com.asdAttri are the same for a given defData entry as before.